When the sender's TCP connect fails outright, for example because the connection is refused or the host does not resolve, the TcpClient is never closed and its socket leaks. Only the timeout path cleans up today. Every connect failure should release the client before the error reaches the caller.

Right now, after creating a TcpClient, the code calls ConnectAsync(address.Host, address.Port).Wait(timeout) directly inside the if condition. When Wait returns false, the client is closed and a TimeoutException is thrown. When the connect task faults, Wait throws, usually an AggregateException that wraps the socket error. That exception leaves the method without ever reaching Close, so a failed connect leaks the socket. This is exactly what the existing comment says should not happen.

I'll put the Wait in a try, store the result in a local connected flag, and in a bare catch close the client and rethrow. Rethrowing with throw keeps the original exception and stack trace, so callers see the same exception they see today. The existing timeout check then runs on the flag and is otherwise unchanged. I prefer this to wrapping the whole method in a using, because the client is presumably kept and used after a successful connect. Tests should cover that a refused connect still surfaces the same exception and that the timeout message is unchanged. Checking that no socket leaks is hard to do in a test, so that part is probably best confirmed by hand.